The start-up test asserts that the app is on the register page by reading the page it shows at the moment the test runs. Tests in the App collection share one app and are about to be reset to the shell's map page before each test. That reset breaks the assertion, even though the start itself behaved correctly. The test should check the page the start settled on, not whatever page is current when it runs.

Right now the start-up test reads `_app.CurrentPage?.GetType().Name` and expects "RegisterPage". That only holds while nothing has moved the app since the fixture waited for the register page. The App collection shares a single fixture. Each of its tests is about to begin from a reset, with open alerts declined and the app back on the shell's map page with nothing pushed. After that reset the current page is no longer the register page when this test runs, so the assertion would fail for reasons unrelated to the start.

The fixture's constructor already waits until `Shell.Current?.CurrentPage` is "RegisterPage", and it records `StartDevice` at that point. I record the page name there as well, as `StartPage`, and assert against it. The alternative is to navigate back to the register page inside the test, but that tests the navigation rather than the start. The other assertions read the "[page] " output lines, which are logged history, so they probably stay valid after a reset. The locator checks that follow still need a look, in case the reset changes the stores or view models.